The helper that builds default alarm event descriptors is misspelled as "Destriptor" in its name. The typo makes the method hard to find by search and looks sloppy next to the correctly spelled AlarmEventControlDescriptor type. A region label, "LN", is also cryptic. I want the names to read correctly, with no change in behavior.

The private factory is declared in another part of the partial class as CreateDefaultAlarmEventDestriptor(EventMatrix em). It returns an AlarmEventControlDescriptor and handles event id 900 specially. In this file it is called twice. One call is in the loop over numZone * 2 zones, which builds placeholder EventMatrix entries from "****"-style byte arrays. The other is in the loop over EventTypeDescriptor entries where IsShowInComboBox is true. The declaration file also calls it while walking EVM arrays. It is a pure rename. I change the declaration and every call site together so the build stays intact.

Because the method is private, no outside callers should depend on the old name. I still need to search the project for any remaining "Destriptor" spellings, including in other partial files. While I'm here, the "LN" region around LanguageDescriptors becomes "Language". Region names do not affect compilation. There is no behavior to test beyond the solution still compiling and the descriptor lists filling as before.